In GridForm, `HandleColumnValueChanged` and `HandleRefreshRequest` are wired to a grid named `GRD1`, but the form's grid field is `Grid`. The form doesn't compile or the grid's edits never set `_gridChanged` or recalculate totals. The handlers should respond to the form's actual grid.

Both handlers in this part of GridForm declare `Handles GRD1.AfterColUpdate` and `Handles GRD1.AfterUpdate`. Elsewhere in the same partial class, `ApplyCellStyle` handles `Grid.FetchCellStyle` and references `Grid.IsNewRow`, so the grid field is probably named `Grid`. A `Handles` clause naming a field that isn't declared is a compile error. If an old `GRD1` field still exists somewhere, these handlers would instead listen to the wrong control. Either way, edits in the real grid wouldn't set `_gridChanged` or call `RecalculateTotals`.

The fix is to point both clauses at `Grid`. I'm keeping declarative `Handles` rather than wiring with `AddHandler` in Load, because DeductionForm uses `Handles` too. `HandleColumnValueChanged` casts `sender` to `myC1TrueDBGrid`, which still holds. Still to check: the designer field name, and whether `GRD2` should also get these events. A test should show that editing a cell in `Grid` sets the changed flag and updates the totals.